When arrows form a loop among graphic objects, for example A connects to B, B to C and C back to B, the descendant check and the circular-graph check recurse forever and overflow the stack. Calling IsDescendent, or IsCircular, which probably relies on the parent walk, on such a graph should return an ordinary true or false answer. Auto-arranging a view that holds a loop should also work instead of crashing.

Right now InCircularGraph walks up from Target through every parent and recurses into any parent that has parents of its own. The only way it stops early is by reaching Source. The existing comment already admits the flaw: a parent chain that loops without passing through Source recurses with no end. IsDescendent has the same problem going down. It recurses depth first into every child that has children, so h→i→h bounces between h and i until the stack runs out. The cause in both is that a node can be re-entered along the same search. I'll keep a Hashtable of nodes already expanded and thread it through private overloads. The public signatures stay the same, so callers don't change. I prefer this to a depth limit, which would be arbitrary and could give a wrong answer on deep but acyclic graphs. It also avoids forbidding cycles at connect time, which would change what users are allowed to draw.

In InCircularGraph I mark Target on entry and return if it's already marked. In IsDescendent I mark `this` and skip the search if it's already marked. A repeat visit just adds nothing, so the overall answer is still right. The test should chain g→h→i with i→h and check three things: g.IsDescendent(i) is true, g.IsDescendent of an unrelated node is false, and IsCircular finishes. It should also auto-arrange a view holding the loop. Whether AutoArrange itself walks the graph some other way still needs a look.